The limited-time pre-sale panel mediator depends on the `ALDAREX` namespace being imported wholesale and still formats two labels through the older `Util.FormatUIString` helper, while the rest of the file already uses `JSUtil`. This is also true of several sibling UI scripts. With the namespaces being consolidated, these blanket imports risk ambiguous type names, and the mixed helpers make the text formatting inconsistent. I want this panel to compile cleanly against the consolidated namespaces and to use one formatting helper. It must behave the same as today: same data source, same labels and countdown, and it must close at the same moments.

Today the mediator imports `ALDAREX` at the top and refers to `GameDataMgr` and `FaceCenter` by their bare names. That covers the data fetch in `OnInit`, the activity lookups in `UpdateFace` and the buy handler, and the close calls in `OnClickCloseBtn` and `ZUpdate`. The activity description label and the countdown label go through `Util.FormatUIString`. Every other string in the file, including the float-text messages 200176 and 200175, goes through `JSUtil.FormatUIString` or `JSUtil.ConvertFormatUIString`.

The surrounding work moves these UI scripts toward `ZMG` as the namespace they import. Elsewhere, `DRARIRO.TimeMgr` becomes `ZMG.TimeMgr`, and `using ZMG;` replaces the older imports. Keeping `using ALDAREX;` next to `ZMG` and the other namespaces probably lets short names resolve ambiguously, or to the wrong type, once types overlap. So I drop the blanket `ALDAREX` import and name exactly the two things this file needs from it: `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`. I prefer this to a using-alias, or to keeping the import and qualifying the conflicting names instead. It matches how the main screen mediator already writes `ALDAREX.GameDataMgr`, and the sibling mediators are getting the same treatment, so the pattern stays uniform across files. Switching `Util.FormatUIString` to `JSUtil.FormatUIString` follows the same reasoning. The file already depends on `JSUtil`, and removing the last `Util` calls leaves one helper for UI strings.

The behaviour has to stay identical. The remaining-time expression still clamps to 0 when `data.endTime` is behind `TimeMgr.serverTime`. The panel still closes in `ZUpdate` once `data.endTime <= TimeMgr.serverTime`, and still closes in `UpdateFace` when no `LimitTimePre` activity unit exists. One edge case needs checking. I am assuming `JSUtil.FormatUIString` produces the same output as `Util.FormatUIString` for id 60273 with the config's `Des` and for id 50080 with a formatted time string. The parameter handling is the thing to confirm. The other edge case is the unqualified names the file still uses: `ActivityUnit`, `ActitityType`, `TimeMgr`, `FloatTextMgr` and `MediatorBase`. Each must still resolve through `UI`, `ZMG`, `CEvent` or `Ixlarel.Asset` after the import goes. If any of them lives only in `ALDAREX`, it needs qualifying too, and that still needs a look.

The same edit is needed in the sibling files: the limited-level buying mediator and `vip_card`, plus the main face mediator's `TimeMgr` references. Any other script that still pairs `using ALDAREX;` with `ZMG` probably needs it as well, so a project-wide search for the import and for `Util.FormatUIString` is worthwhile.

For verification, the first bar is a clean compile with no ambiguous-reference errors. After that, a check should confirm three things. The description and timer labels render the same text as before. The countdown shows 0 rather than a negative time when expired. The panel closes on the frame the end time is reached, and also when the activity disappears.